The counter changer still reaches into the main admin tool's global state for the parent window handle and the progress callback when it activates printing and runs a value exchange. It should work from its own state, so it can run without that host form being set up.

Right now, once the active module and version indexes pass their bounds checks against cSetting.DeviceDllList, the code calls cSetting.PrintActivate with cMain.ParentControl.Handle. The exchange then calls cSetting.PrintExecuteValue with cMain.fProcessCallBack. Both are globals owned by cMain, so this code depends on that class being set up by its host. The rest of the counter changer is already moving away from cMain: UcCounterChanger has its own Result type and calls its own SetDeviceModuleSetting, ChangeActiveProtocol and ChangeActiveCommChan. These two references are what remain.

I plan to use a ParentControl and an FProcessCallBack owned by the counter changer. I won't add a setter on cMain, because that would keep the dependency. Two edge cases matter. ParentControl has to be assigned and its handle created before PrintActivate runs. The FProcessCallBack delegate goes to unmanaged code, and the fixed block only pins pReqValues, so the delegate has to live in a field that outlives the call. I still need to check where both members get initialised. A test should confirm that PrintActivate gets the counter changer's own control handle and that the callback fires during PrintExecuteValue.